In the Raster Manager tree, removing a selection that includes both a group and some of its page nodes can hand the same agenda index to RemoveNodes more than once. The context menu can also fail on a node that has no RasterTag. Removal should act on each raster once, and the menu should build without error.

While collecting indices for removal, the code walks the selected tree nodes. For a group it adds each nested page's RasterTag.Index, and for an ordinary node it adds rasterTag.Index. Nothing stops the same index from arriving twice, for example when a page is selected directly and its parent group is selected too. RemoveNodes works on an ArrayList, so a repeated index probably makes it remove the wrong entry or go out of range. The fix is to add an index only if indexList does not already contain it, in both branches. I prefer this to deduplicating afterwards because the list stays clean at the point it is built, and a linear Contains on a small selection costs little.

In the context-menu code, treeNode.Tag is cast to RasterTag, and protectedItem.Index is read with no null check. A node with no tag would throw, so I check for null before the sentinel and FileStatus tests. A test should select a group together with one of its pages, remove them, and confirm each raster is removed exactly once. It should also open the menu on an untagged node.